When importing from the Saipa Yadak e-shop, a failed settings check leaves the "please wait" form on screen. This happens when the product supplier coding is missing or invalid, when the warehouse is missing or invalid, or when the default product is not set. The error message appears and the buttons are re-enabled, but the wait form stays visible behind the message, which looks as if the import is still running. Each of these validation failures should dismiss the wait form before the error is shown.

The handler opens a wait form through `splashScreenManager1` and disables the buttons with `ChangeButtonsEnableState(false)`. It then runs three checks in order. The first requires `UserSettings.CodingForProductSupplier` to point at an existing `Coding` entry. The second requires `UserSettings.WarehouseID` to point at an existing `WareHouse` entry. The third requires a product matching `UserSettings.SaipaYadakEshopPieceID`. Each failure calls `Messages.Show.Error` and re-enables the buttons, but none closes the wait form. The existing comment says outright that the form stays visible.

I'll close the wait form at the start of each of the three error branches, before the message. If the close came after, the modal error would sit on top of a still-visible splash. I'm guarding each close with `IsSplashFormVisible` so that if the form was never shown, or was already closed, `CloseWaitForm` isn't called on nothing. Hoisting one close above the checks would also end the splash for the success path, which still needs it during the import, so a per-branch close is the narrower fix. The comment block should now describe the new behaviour.

To verify, I'd run each failure case (null or unknown coding ID, null or unknown warehouse ID, missing product) and confirm three things: the wait form is gone when the error appears, only one message is shown, and the buttons are enabled again. The success path should still close the splash through whatever it already does, though that code probably deserves a look too.